Dragging the location pin on the onboarding map can crash the app. The crash happens when the reverse‑geocode lookup fails or finds no address for the new spot. Users should get a short "please try again later" alert instead, and the failure should be reported to crash tracking so we can see how often it happens.

Separately, tapping the confirm button when no pin has been placed leaves the screen stuck in its busy state, because nothing clears the indicator on that path. The busy indicator should always clear once the button handler finishes, whether or not a pin exists.

Maps_PinDragEnd is an async void handler. It awaits Geocoding.GetPlacemarksAsync for the dragged pin's coordinates and takes FirstOrDefault of the result. It then builds the stored pin's Label by concatenating fields of that placemark, with no null check. If the geocoder returns nothing, place is null and reading place.SubThoroughfare throws. If the geocoder itself throws, for example with no connectivity or an unavailable service, the exception also escapes. Because the handler is async void, an exception here is not observed by a caller and will probably take the app down. Elsewhere in onboarding we are hardening a single field read with places?.CountryName, but here every part of the label comes from the placemark.

I will put the whole handler body inside a try/catch rather than scatter null‑conditionals through the label. One catch covers both the null‑placemark case and a throwing geocoder. The catch shows a "Unable to proceed please try again later" alert through Prism.PrismApplicationBase.Current.MainPage. It also calls Crashes.TrackError with the exception, a "Point" of "Drag Pin" and the exception message, so these failures show up in AppCenter. One edge case: with a null place, maps.Position is already updated before the label line throws, so the pin position moves but the label keeps its old text and the map does not re‑centre. That seems acceptable next to a crash, but it is worth knowing when testing.

In Button_Clicked, vm.IsBusy is set back to false only inside the branch where a pin is found and the location is saved. An existing comment notes that with no pin, IsBusy stays true after the try block. I will add a reset after the outer conditional, still inside the try, so every non‑throwing path clears it. The inner reset can stay. Whether the catch block also resets IsBusy still needs a look.

Tests should cover three cases. First, a pin drag where geocoding returns an empty result, and one where it throws: each should show the alert, call TrackError, and not crash. Second, a normal drag should still update the label and zoom to 100 m. Third, pressing the button with no pin should leave vm.IsBusy false.